When the motor control type is one that pre-selects a motor type and drive mode, the selections get set but the item collections stay empty. Bound combo boxes then show nothing selected. The preset selection should appear and be selected in those combo boxes from the start.

Right now the MotorSelectionService constructor switches on CurrentMotorControlType and assigns SelectedMotorType and SelectedDriveMode for the cases that preset a selection. For any other control type both stay null. ItemsMotorTypes and ItemsDriveModes are never filled here. So a combo box bound to the items plus the selected value has an empty list, and the selected value matches nothing in it, and the UI shows a blank until some other code assigns values. The fix is to add each selection to its collection after the switch, but only when SelectedMotorType is non-null. I use one check because every case sets both values together.

I could add the items inside each case, but one guard after the switch avoids repeating the same lines. It also covers any case added later. The comment needs updating to match. A test should check that each presetting control type ends up with exactly one item per collection, and that the item is the same instance as the selection. For any other control type, both selections should be null and both collections empty. I still need to check whether other code clears or refills these collections and so expects them to start empty.